Any request can add, change or remove to-dos, even one that does not come from the list page. Opening a link such as /Home/Delete?id=1 deletes an item, and a plain form posted from outside the page is accepted too. Only submissions from the app's own page should change data. A GET to Insert or Delete should be refused with 405 Method Not Allowed. A POST without the page's form token should be rejected with 400 Bad Request and leave the list as it was. The controller tests should use the same path a real user does.

Right now Insert, Delete and Update in the home controller accept any HTTP verb. Model binding alone fills their arguments. The existing tests rely on this: the Delete test reads the remaining list with a GET to /Home/Delete?id=2, and the Post helper sends bare form fields. Insert and Update also call TryUpdateModelAsync without awaiting it. The database write then runs while that task may still be pending, and isValidModelState holds a Task, not a result. Since I am touching those methods anyway, I will make them async and await the call.

I could keep the actions open and check a referrer, or put a custom header on the client calls. Both are weaker than the framework's built-in route. Marking the three mutating actions HttpPost plus ValidateAntiForgeryToken gives the exact behaviour I want: 405 for the wrong verb and 400 for a missing token, with no hand-written checks. Index stays a GET. I still need to check that the view renders the hidden __RequestVerificationToken inside a form, and that any client-side script calling Delete now posts it. That script probably issues a GET today.

The tests need to act like the page does. The Post helper should first load "/" and pull the token out of the hidden input with a regex. It then appends the token to the form fields, and the cookie the client keeps completes the pair. The regex expects name, type and value in that order, which is probably how the tag helper renders the input. If the markup changes, the helper will send an empty token and the tests will fail loudly. The Delete test switches to POST and reads the JSON from the response. A new test should pin down three things: GET on Delete and on Insert returns MethodNotAllowed, a POST without a token returns BadRequest, and the one inserted item is still the only one in the database.